In the task actions class, two private helpers are named GetTasks2 and MapTasks2. The numeric suffix says nothing about how they differ from GetTasks and the per-task mapping path. A reader has to open them to learn that they map every task in bulk with a few shared queries, drop tasks that have no properties, and sort by name. I want these helpers renamed so the bulk behaviour is clear from the name at each call site, with no change to behaviour. The same cleanup is happening to numbered helpers in other action classes.

GetTasks2 loads the enterprise's Task meta items through metaItemAction.GetMetaItemByType, fetches all their tasks with _itemRepository.GetAllTasks, and passes them to MapTasks2. It then orders the result by name. Per its summary, MapTasks2 covers every task with one property query and two word queries, and it leaves out tasks that have no properties. GetTasks has a comment calling it "Same as GetTasks2" but with per-item queries. So the only real difference between the pairs is bulk versus per-item mapping, and the "2" hides exactly that. I'm renaming to GetTasksMappedInBulk and MapTasksInBulk, which match the summaries already there.

I could instead merge the two paths, or make GetTasks delegate to the bulk version. The doc comments say the bulk mapper drops property-less tasks, and the per-item path probably doesn't, so merging could change what callers get back. A pure rename keeps the risk at zero and fits the sibling renames elsewhere, such as MapItemRelationProperties1 and CopyDiagramNodes2.

Both methods are private, so the callers are all in this class. The task list request handler calls GetTasks2 with request.OrgId. The favourites block calls MapTasks2 on taskItems and then sets RoleName to "Favorite". Another block maps repoTasks into currentTasks. GetTasks2 itself calls MapTasks2. The summary on GetTasks names GetTasks2 in plain text, so the compiler won't catch it and I have to update it by hand. I should also search the project for any other mention of these names, in comments or reflection strings, which still needs a look.

No behaviour changes, so the existing tests only need to keep passing. A useful test to have anyway: the task list response comes back sorted by name with the property-less task excluded, and favourites still carry RoleName "Favorite".